Choosing the projects-hours report type in the activity view does nothing today: the projects hours grid keeps whatever it showed before. For the selected period it should list each project's total hours, its day count and its hours per day of the month, plus a totals row, and fill the project total hours box.

Right now the step for the projects-hours report (RunStepD) has an empty body, like the other monthly activity and expenses summary steps. So selecting that report type leaves DataGridViewProjectsHours untouched. I am wiring these steps to the builders in the reports code. The monthly layout uses columns 0 to 34: name, total, average, day count, then days 1 to 31. The designer gives these grids fewer columns, so their ColumnCount has to become 35, or writes to late days of a month would fail.

The test should go through the UI path. It sets the from and to pickers to the fixture week and picks index 4 in ComboBoxReportTypeActivity, which exercises the wiring rather than only the builder. It should check that Bridge's row shows its name, total 3 and day count 1. It should check that Tunnel's 1.5 lands in the column for _weekStart's day, computed as Day + 3 so the test does not depend on the date it runs. It should also check that the totals row shows 4.5 and 2, and that TextBoxTotalHoursProject reads 4.5.